Several UI tests fire a form's timer right away by calling the private OnTick through reflection inline, for example timer3 in the save test and timer1 in another file. The incantation is repeated and hard to read. Tests should be able to fire a named form timer in one clear, shared step.

Right now the save test builds its own reflection call inside Ui.Run. It looks up Timer's non-public instance OnTick, fetches timer3 with Ui.Get<Timer>, and invokes it with EventArgs.Empty. The other test file repeats the same call for timer1. Both files need System.Reflection only for this. I'll move it into one helper beside Run and Get in the shared Ui class. The helper wraps the invoke in Run, so it stays on the UI thread, and takes the form and the timer's field name. I'll spell out System.Windows.Forms.Timer there, in case another Timer is in scope. Callers shrink to a single call, and the System.Reflection using goes away from both test files.

In the other file the invoke currently sits inside a Run block that also clears the check flags, so the tick will now run in its own Run call after that block. That should be fine, since the helper still runs on the UI thread. Behaviour stays the same, so the existing tests are the check. This one must still see the save matching one, both after the tick and after Close.